When a task list is run and the license check turns the run down, the application stays in its "running" state. Nothing is executing, yet IsRunning never goes back to false, so the UI acts as if a run is still in progress and the user cannot start another one without restarting. A refused license should end the run cleanly, just like the other early exits (no task list root, empty temp file, missing XML entry). The app should go back to idle and the user should be able to try again, for example after fixing their license setup.

In the run path, once DoesExistRunXmlFile confirms the XML entry, the code builds the MPXProxy if Proxy is null. It sets Headless from Viewless and fills CreoRuntimeInfo from Settings.ModelProcessorSettings. Only after that does it log and run the license checks. The finally block resets IsRunning only when Proxy is null. Once a proxy exists, IsRunning is cleared only by ExecutionFinished with CompleteRun set. So when a license check fails and returns, the proxy already exists, the finally block skips the reset, and no ExecutionFinished arrives. IsRunning stays true.

I could set IsRunning = false by hand in each license failure branch. But that spreads the reset across several returns, and it breaks the invariant the finally block depends on. The cleaner fix is to build the proxy only after the "License check passed" log line, just before the RunMode.CURRENT branch. Then a refused license leaves Proxy null, like the other early returns, and the existing finally logic handles it. Nothing in the license checks uses the proxy, so moving it later changes no behaviour there. The construction itself stays exactly the same. I also need to update the comment in the finally block: it should list a refused license among the Proxy-null exits and stop saying the license branches return after creating the proxy. The Creo path branch still returns after the proxy is created. I still need to confirm that it raises ExecutionFinished with CompleteRun itself, as the comment will say.

The related task VMs now report trail file and mapkey tasks to the license counter through CountLicensedTasks. That makes refusals more likely to actually happen, which is why this path matters now. A test should drive a run whose license check fails while no proxy exists yet, and assert that Proxy is still null and IsRunning is false afterwards. A second test should confirm that a passing check still creates the proxy with the configured Creo settings.